The achievement grid layout code is hard to read because two of its key locals have cryptic one-letter or two-letter names: `ws` holds the usable grid width and `s` holds the per-entry scale factor. Both feed the column offset and the entry scale that every page of achievement entries and both directional arrow entries use. Anyone changing the grid has to work out what these stand for first. Please give them descriptive names so the layout math explains itself. On-screen placement and scaling of every entry must stay exactly as it is now.

In the achievement page setup, the code computes the width available for the grid as the reference screen width minus a buffer on each side and stores it in `ws`. From that it derives `offset`, which is one seventh of that width scaled by `ScreenRationReductionMultiplier.Y`. It also derives `s`, the width divided by seven entry widths, which is the scale needed so seven `Achievement_Entry` widths span the grid. `s` is then multiplied by the same reduction multiplier and assigned to the `scale` of each regular entry. The same goes for the two special entries built at the end, the right-closed and left-open directional arrows.

None of this is broken. The problem is only that `ws` and `s` say nothing about their meaning. `offset` is already reasonably named, so I'll leave it alone. I'll rename `ws` to `gridWidth` and `s` to `entryScale`. Those names describe what the values are, not how they're computed. That matters because the divisor of seven is separate from `MAX_COLUMN`, and I don't want a name that suggests a link between them.

I considered going further, for example pulling the seven into a named constant or folding the reduction multiplier into `entryScale` up front. Either of those changes the shape of the arithmetic and starts to look like a layout change, which invites doubt about whether positions moved. A pure rename keeps every expression identical. The float evaluation order stays the same, so results are bit-for-bit unchanged. The literal 33 in the page count and the other oddities stay as they are; they're outside this task.

The renamed locals are used in the grid-width line, the two derived values, and three `scale` assignments: the per-page loop and the two directional entries. I need to catch every use, or the build fails. I also need to make sure neither new name shadows an existing field or parameter in this class, which still needs a quick look. Nothing outside the method references these locals, so no other callers are affected. In the same spirit, I'm renaming the `temp1`/`temp2` out variables in the character select update to `resetStamina` and `touchedEnhance`. That touches only local names; the `UpdateIcon` signature and call stay the same.

Because behavior is meant to be identical, the check is a regression check. The positions and `scale` values of all entries, including the two arrow entries, should match what they were for a given reference resolution and ratio multipliers. A test could build the page and compare entry scales and positions to expected values. Otherwise, a visual check that the grid looks the same and tap areas still line up is enough.